When one thread reads through the SQL helper (for example with ExecuteDatatable) while another runs ExecuteSqlTxt or ExecuteSqlTxtNoTransact on the same instance, the write calls can fail or return false at random. These two methods should be safe to call at the same time as other helper calls on a shared instance. Every call should complete and report its real outcome, because services share one helper across threads.

Both methods call openCon(), build a SqlCommand on the shared con field and run ExecuteNonQuery. ExecuteSqlTxt wraps the text in a begin tran / execute / commit-or-rollback batch. ExecuteSqlTxtNoTransact runs it directly. Nothing stops another thread from using or reopening that same connection at the same moment. A SqlConnection does not handle concurrent commands, so a write that overlaps a read can throw. The catch (Exception) then turns that into a false return. The read path probably already serializes on ObjLock, and I still need to confirm that. If it does, the write paths are the gap.

I'll put each write body, from openCon() through ExecuteNonQuery and return true, inside lock(ObjLock). Then opening the connection and running the command happen as one step, with no other call in between. I'll use the same lock object as the other methods rather than a separate one, because a separate lock would not exclude reads. Opening a connection per call would be a larger change to how the class manages con. The try/catch stays outside the lock. Returning from inside the lock is fine, and an exception still releases the lock before the catch returns its result. A test should share one helper between a background task doing repeated ExecuteDatatable reads and a loop that alternates ExecuteSqlTxt and ExecuteSqlTxtNoTransact updates. It should assert that every write returns true and every read returns its row.